When cel shading is turned on for the map or the MD2 character, the fill does not come out as the flat texture colour. It gets lit and shaded by whatever lighting state was left on. Cel-shaded drawing should show its black outlines and a flat fill in the texture's own colour, such as plain orange for an orange texture, for both the map and the model.

The cel-shading path for the model, near the call to ReturnCurrentTime, and the cel-shading draw for the map, the one that reads map.m_numOfFaces, both start with glPushAttrib(GL_ALL_ATTRIB_BITS). They then change depth, cull, polygon mode, line width and colour, but they never touch GL_LIGHTING. If the view or an earlier draw leaves lighting on, the fill is modulated by the lights and materials. It stops being the flat texture colour that cel shading needs. The outline colour probably suffers the same way. Because the full attribute set is already pushed, I can disable GL_LIGHTING right after the push in both places, and the pop restores it for later drawing. Ordinary drawing stays lit. The comment on the model path should list lighting among the saved states.

The map and the model need the same fix, so I change both functions. A test should draw the room and then the character with cel shading on, reading the whole frame after each. Each frame should contain near-black outline pixels and fill pixels within a small tolerance of the texture colour, 255, 165, 0. For the character, the check should look only at pixels that differ from the map-only frame. I also freeze the model's animation clock so the frame is stable.